The "sit at the chair" step lives only in the test base class. The scripted walkthrough repeats it inline, along with other player steps such as taking the tablet and handling the box. Make these steps shared and reusable so the walkthrough and the tests drive the player the same way. Entering a level should also settle reliably before the tests continue.

Right now the base test class has a protected static `Sentar` that walks to a point 1.5 units behind the chair, looks slightly above it and presses E. Only subclasses of `Base` can use it. The walkthrough program duplicates the same sequence by hand, and it also repeats the box-approach offsets twice. I'm moving `Sentar` into the `Jogar` helper class so anything can call it. Alongside it go companions for the tablet, the deposit item, the box approach, carrying and opening. The program then calls these instead of repeating positions and keys.

Callers in the test subclasses that used the inherited `Sentar(fps)` probably need to switch to `Jogar.Sentar(fps)`; I still need to check them.

`EntrarNaFase` currently waits two frames after clicking the first level button. The new PC tests read scene state right after entry, so I'm raising that to three frames to give the scene time to finish setting up. A test should confirm that `fps.isSitting` becomes true after `Jogar.Sentar`.